Several int-backed identity types that the identity namespace depends on are missing: StatusId, TeamId, UebernachtungsartId and UebernachtungsbuchungId. Converters and other code already refer to them by these names and expect each to expose its number as Value and to be buildable from an int. Until the types exist, this code does not build, and status, team and overnight-stay ids cannot be passed around as typed values. Each should behave like the other ids: two ids with the same number are equal, they hash consistently, and they print readably.

The identity namespace already holds converters that sit between ids and plain ints. The one for StatusId states in its comment that it relies on StatusId exposing Value and on a conversion from int, both declared on StatusId itself. The UebernachtungsartId converter reads Value and calls an int constructor. The TeambuchungId converter shows the usual shape: read Value one way, cast from int the other. These converters compile only if their target types exist with those members, and the types are missing. The TeamId and UebernachtungsbuchungId types are probably referenced the same way, by converters or other code I still need to check.

The cause is plain: the consumers were written against a contract the types never got. So I define each type next to its converter and give it what that converter needs. Each gets a constructor taking an int, a read-only Value, and an implicit conversion from int. The implicit conversion also satisfies an explicit cast written as (X) wrapped, so a converter can use either a cast or the constructor and both compile.

I make each one a readonly struct implementing IEquatable of itself, following the int-backed value pattern the other ids in this file probably use. Equality compares Value, GetHashCode returns Value, the == and != operators delegate to Equals, and ToString gives the type name, then " #", then the number, for example "StatusId #5". I could use record structs, or one generic wrapper over int, or change the converters to work on raw ints. I do not: a different form for only these four types would split one pattern in two, and raw ints would lose the type checking that stops a TeamId from being passed where a StatusId is expected. Repeating the pattern is verbose but keeps the four types consistent with their neighbours.

Some edge cases. default of any of these structs has Value 0 and equals an id built from 0, so 0 cannot mean "no id" in a way the type can tell apart. Equals(object) returns false for null and for any other type, including a boxed int with the same number and a different id type with the same number. That is what keeps distinct id types apart. There is no implicit conversion back to int, so callers must read Value, which is what the converters already do. Because the conversion from int is implicit, an int literal still converts silently wherever one of these ids is expected; that is the pattern's design, not something to change here.

Beyond these four types, I need to check every converter and consumer that names them, to confirm they ask only for Value, the int constructor and the int conversion. Anything that needs more, such as comparison operators or a conversion to int, would mean widening the types or changing the caller. Other files are changing too, so I should also confirm that none of them declares a type with the same name in this namespace.

Tests should fix the contract. Two instances with equal numbers are equal through Equals, through == and through Equals(object), and they have the same hash. Different numbers compare unequal under !=. Null, a boxed int and an id of another type with the same number are all unequal. ToString matches the "Name #n" format. Each converter round-trips: Into followed by From returns the original int.